When a non-member triggers the membership offer, either on closing the app or from the check that shows the mask overlay, they get an alternate offer window. Both places should show the regular membership offer window, so users see the same offer and behaviour everywhere.

Right now two places build a `StaticForm.OpenVIPWindow2(true, 58d)` and hook its `ShutdownChange` event to close the window. The first is the close path. Its comment explains that the window's Closed handler runs before `ShowDialog` returns, so `e.Cancel` is set in time. The second runs when `AssemblyInfoHelpBase.UserConfig` is null or `isreg` is not 1, after `MaskinVis` is made visible. I want both to use `StaticForm.OpenVIPWindow` and keep everything else the same: the arguments `true` and `58d`, and the `ShutdownChange` handler that calls `openVIP?.Close()`.

Swapping only the type name is enough here, but only if `OpenVIPWindow` has a matching two-argument constructor and a `ShutdownChange` event. Its Closed handling must also keep the ordering the close-path comment relies on. If it does not, the comment is wrong and the main window could exit unexpectedly. I still need to check that window's class and adjust it alongside this file. I should also search for any remaining `OpenVIPWindow2` uses that ought to move too. A test should confirm that each path opens `OpenVIPWindow`, that the app stays open unless `ShutdownChange` fires, and that `ShutdownChange` closes the offer window.